The pause flag in ShootScene is named `isParse`, which reads like "parse" rather than "pause" and misleads anyone reading the app-pause handling. It should be spelled correctly, matching the broader cleanup of misspelled identifiers in the game code, with no change in behaviour.

In ShootScene, OnApplicationPause stores the incoming pause argument in a private bool `isParse`. If it is true, it clears the flag right away, marks GameInfo.isGameOver true and isWin false, and logs "lose". The name is a misspelling of "pause", so the handler is harder to follow than it needs to be. GameController has the same field with the same typo, and I'm renaming both together so they stay consistent. That fits alongside the other spelling fixes there, such as DelayedQuit, QuitGameShow, ExplodeAdd and CameraWhetherMove.

The field is private and non-serialized, so no scene or prefab data refers to it by name. A plain rename inside the class is enough, and the assignment, the test and the reset all change together. I'm not touching the logic. The flag is still reset inside the branch, so it carries no lasting state. Nothing new needs a test. The thing to check is that pausing still ends the game as a loss and that the project compiles with no leftover references to the old name.